In the door-swing coroutine of DoorVisualController, the per-frame rotation update and the final snap each copy doorPivot.localEulerAngles into a temporary variable that is used exactly once. I want this tidied into direct calls. Door motion and completion behaviour must stay exactly as they are.

At the moment the loop reads doorPivot.localEulerAngles into a local called euler. It passes that local to SetAxisAngle with the lerped angle and assigns the result back. After the loop, the snap does the same through finalEuler with the target angle `to`. Both locals are used only once. They add lines without adding meaning, and the comment above the loop already says the euler angles are re-read each frame. I'll pass doorPivot.localEulerAngles straight into SetAxisAngle in both places.

This is purely a readability change. The property is still read once per frame and once more before the snap, so the other two axes are kept as before. The final snap still lands exactly on `to`, and _doorAnimCoroutine is still cleared before onComplete is invoked. Nothing else needs to change. An existing test that checks the pivot ends at the exact target angle with the other axes untouched should still pass as it is.